Dispatching a single value through MessageCenter is clumsy: callers must wrap one bool or string in a one-element object array. Senders of messages such as "PFOnTipsHand" and "PFOnPlayPenguinDb" should be able to pass the value directly, so the call sites are simpler and consistent.

Right now PFShapeCtrl shows the hand hint after 10 seconds without a drop by sending "PFOnTipsHand" with a MessageEntity whose payload is new object[] { true }, and it sends new object[] { false } on release if the hint was shown. PFMgr wraps "Happy" the same way for "PFOnPlayPenguinDb". Each payload is a single value, so the array adds noise and an allocation without carrying extra information. I am changing the senders to pass the bare value to MessageEntity.

This only works if MessageEntity accepts a plain object, or params object[], as its second argument. Its constructor probably needs a look, or a change. The listeners matter more. Handlers for "PFOnTipsHand" and "PFOnPlayPenguinDb" that cast the payload to object[] and index element 0 would break at runtime, so they have to read the value in the new form. A test should dispatch both messages and check two things: the hand hint shows for true and hides for false, and the penguin plays "Happy".